In the persistence code that writes detected smells to CSV, each row is turned into bytes and written through a local variable named `guidString`. The name is misleading. The variable holds the ASCII bytes of the whole CSV line, not a GUID, and not a string. Anyone reading these write loops could take it for the row identifier. Please give this variable a name that says what it is, and do it in all four places where the pattern appears, so that the writers read the same way. Output and behaviour must stay exactly as they are.

There are four loops that persist smells. Two write newly identified smells and put a fresh `Guid.NewGuid()` at the front of each row, with `SmellStatus.Identified`. The other two write back existing smells using `smell.GUID` and `smell.Status`. Each loop builds a comma-separated line in `toWrite`, converts it with `Encoding.ASCII.GetBytes`, and passes the array to `writer.Write(buffer, 0, length)`. In every loop that array is called `guidString`. Because the line itself starts with a GUID, it is easy to read the variable as "the GUID as a string". It is really a `Byte[]` holding the full encoded row.

I plan to rename it to `strToByte` in each loop and change nothing else. The expression that builds `toWrite`, the encoding, and the write call all stay as they are.

I thought about dropping the local and passing `Encoding.ASCII.GetBytes(toWrite)` inline. That would not work cleanly, because the length is needed in the same call and the conversion would have to run twice. I also thought about pulling the encode-and-write pair into a shared helper. That is a larger change than the naming problem calls for, so I am keeping the edit to the name only.

The scope is local variables inside loop bodies. Nothing outside each block can refer to them, and each loop declares its own, so there is nothing elsewhere to update. Renaming all four together avoids leaving some loops with the old name. Since the bytes written do not change, a test would only need to confirm that one smell of each kind produces the same CSV line as before.